The conversion helpers between the payment shift service proxy enums and our own domain enums no longer line up with the shared model. `Denomination` in `TorvoZo.Common.Financial` is now a type rather than a namespace. `MoneyMovementReason` now spells its test members `TestInPayment` and `TestOutPayment`. `BarcodeSymbology` now calls its fallback member `Unknown` instead of `Other`. Because of this the proxy layer does not build.

The conversions should work again in both directions. The wire-level enum values must stay exactly as the service contract defines them, so nothing sent to or read from the service changes.

The helper file has a set of static `Convert` methods, each a plain switch that maps a proxy enum such as `MoneyMovementReasonEnum` or `BarcodeSymbologyEnum` to the matching domain enum, and back. These methods still refer to `MoneyMovementReason.TestInpayment`, `MoneyMovementReason.TestOutpayment` and `BarcodeSymbology.Other`, none of which exist in the domain model any more. The file also imports `TorvoZo.Common.Financial.Denomination` as a namespace. Since `Denomination` is now a type, a normal using directive cannot refer to it, and the file fails to compile before any of the switches matter.

For the import, I switch to a `using static` of `Denomination`. This keeps whatever denomination-related members the file uses reachable by their short names, so I don't have to qualify every reference. Which of those members the rest of the file actually relies on still needs a look, to make sure the static import really brings them into scope.

For the enums, I change only the domain side of each mapping. `MoneyMovementReasonEnum.TestInpayment` and `TestOutpayment` and `BarcodeSymbologyEnum.Other` are part of the service contract and serialize by name. Renaming them to match the domain would quietly change what goes over the wire. So the mapping becomes `TestInpayment` to `TestInPayment`, `TestOutpayment` to `TestOutPayment`, and `Other` to `Unknown`, with the reverse mappings mirrored.

One edge case is the default in the proxy-to-domain barcode conversion. It starts from a fallback value before the switch runs, and that fallback has to become `BarcodeSymbology.Unknown`. Otherwise an unmatched service value would have nothing valid to land on. It should keep meaning "anything we don't recognise", just as `Other` did before.

Other parts of the project that referred to the old domain member names probably need the same renames. I should search for them rather than assume this file is the only one affected.

A test should round-trip every member of `MoneyMovementReasonEnum` and `BarcodeSymbologyEnum` through both `Convert` directions and check that each comes back unchanged. It should also check specifically that `BarcodeSymbologyEnum.Other` maps to `BarcodeSymbology.Unknown` and back to `Other`, and that the two test-payment reasons survive the round trip. That pins down both the rename and the unchanged wire values.